The sort helpers in the 神扩展 module read members of 排序因子 under names that are probably no longer the ones that type exposes: the key as 数据时 and the original index as 位置. The sibling sort helpers elsewhere are moving to the same two member names, and these calls need to match them. Until they do, the module likely fails to build, and the ascending and descending sorts cannot be used. The wanted outcome is that both overloads compile and sort exactly as before.

Both overloads build 排序队列 by insertion. For each input item they walk the queue and insert a new 排序因子(i, 当前数据数值) before the first stored entry whose key is greater than or equal (ascending) or less than or equal (descending). They then read the elements back by stored position: the first overload indexes 排序对象 directly, and the second indexes 排序对象 through DirectCast to IEnumerable and Cast(Of Object)(). The comparisons read the key through 数据时 and the read-back uses 位置. The constructor call is positional, so it does not depend on member names. The other sort helpers are changing from 实数值 and 原序号 to 数值 and 序号, which suggests 排序因子 now names its key 数值 and its index 序号. I still need to confirm that in the type itself.

I could add alias properties on 排序因子 so the old names keep working. That would leave three sets of names for the same two fields across the sort helpers. Pointing every caller at 数值 and 序号 is simpler and matches the other files. So the fix is a rename at the four comparison sites and the two read-back sites. The placement logic, the Select Case on 排序顺序, and the insert-or-append flow stay as they are. The comment inside the first read-back loop still refers to 位置. It may be worth aligning it with 序号 so it does not point at a name that no longer exists.

A build is the first check. After that, a test should sort a small input both ways through each overload. It should confirm that the output keys are ordered and that each output element is the input element at the stored 序号. Including repeated keys in the input is worthwhile so that any change in how equal keys are placed would show up.